The S-parameter file reader treats two-port files differently from every other port count. For .s2p it swaps the order in which the values of each frequency are assigned to S12 and S21. It also stops quietly when the frequency stops rising, on the assumption that noise data follows. Every other port count rejects such a file. I want one rule for all port counts. Each frequency's pairs should map to S<row>_<col> row by row, and any frequency that is not above the previous one should make the file invalid. The summary should describe that rule, and the module should read more plainly.

Today ImportSnPFile collects every number after the option line into one list. It then walks that list in records of 1 + 2·ports² values. Each record is a frequency followed by ports² pairs, scaled to GHz with toGHz. Inside the walk, a frequency that is not strictly above the last one gets special treatment. For ports = 2 the loop exits and keeps what it has. For any other count the function returns InvalidFileData. Later, each element index is computed row-major as (row − 1)·ports + (col − 1). For ports = 2 it is then overwritten with (col − 1)·2 + (row − 1). That swaps the positions used for S1_2 and S2_1. The doc comment states both exceptions: "S11 S21 S12 S22" and the noise data.

The wanted behaviour is a single rule across port counts. Both exceptions exist only because of the `ports = 2` checks. So the fix is to delete those two branches and keep the general paths that already serve every other count. The frequency check collapses to one line that returns InvalidFileData. The element index keeps only the row-major formula. I do not want a flag or a separate reader for two-port files, because that would just rename the special case. The summary's two-port sentence goes, and the sentence about frequency, numberPoints and z0 stays.

Edge cases follow from this. A two-port file with trailing noise data now fails as a whole. It does not silently drop the tail. Before it fails, sParameters has already been cleared, and frequency, numberPoints and z0 keep their old values, as the summary promises. A file whose record count is not a whole number of records still fails on the `position + recordLength > values.Count` check. For ports = 2, S1_1 and S2_2 are unaffected, because both formulas give indices 0 and 3. Only S1_2 and S2_1 change places. Callers that read .s2p data through this function will therefore see those two waveforms exchanged. Those call sites probably need a look, and so does any fixture that writes two-port files for tests. One-port and four-port files behave exactly as before.

While I am in the file, I will tidy it. I will import System.IO, System.Text.RegularExpressions and System.Globalization instead of spelling out the namespaces. I will also give locals such as portMatch, ports, comment, tokens, recordLength, position, points, element, a and b explicit types. Path collides with the parameter named path, so the extension lookup uses IO.Path.GetExtension. ParseNumber keeps the same NumberStyles.Float and InvariantCulture parsing, just with the shorter names. None of this changes behaviour.

Tests should pin down the new rule. First, a two-port file with distinct values per pair should give S1_2 from the second pair and S2_1 from the third. Second, a two-port file with a lower frequency after the last full record should return InvalidFileData and leave sParameters empty. Third, a file repeating a frequency should fail the same way for two and four ports. Fourth, existing four-port and one-port reads should give identical waveforms and X values in GHz as before.

Finally, the summary text should match the code exactly. It should say that values of one frequency may span several lines and name the defaults GHz, MA and 50. It should no longer mention noise data or a special two-port order. That way anyone reading the doc comment learns the same rule the parser enforces.